The parent view model builds a child view model for every 3_3_1 sub-view, including ViewModel_3_3_1_5 and ViewModel_3_3_1_7. These probably back no tab that users can reach. The page should create only the view models its tabs use, so opening it does no wasted work.

Right now the constructor news up the child view models in a row, including 3_3_1_2 through 3_3_1_8, each given NavigationService, PageDialogService and DependencyService. The comment right after says the tabs are Ｋ線, 績效, 資券, 法人, 季報/年報 and 基本, which is six tabs. Besides the ones it drops, 3_3_1_2, 3_3_1_3, 3_3_1_4, 3_3_1_6 and 3_3_1_8 are built here, and 3_3_1_1 is probably built just above. That makes six, so 3_3_1_5 and 3_3_1_7 are probably never mapped to a tab. Building them costs setup and may subscribe or fetch for nothing.

I'll stop constructing those two. I'm not making them lazy, because nothing appears to show them. I still need to check the tab-position mapping, any XAML bindings and any other code that reads ViewModel_3_3_1_5 or ViewModel_3_3_1_7. A leftover read would now get null. If nothing uses them, the properties themselves should go as well. A test should cover each of the six tab positions, checking that each resolves to a non-null view model and that switching through all of them works.